The property form lets staff look up and add property records, but there is no way to save changes to a property that already exists. Edits to the deed details, bank valuation, land description, owner details, prices, stock status, coordinates or the attached pictures cannot be kept. Users need to change an existing property and have the record and its picture list updated together, or not at all. The save should respect the user's edit permission, ask for confirmation, and be written to the activity log like other edits. This should work on Access, SQL Server and MySQL.

The form already has the pieces an edit needs: the permission flags such as mCanedit, the message strings mEditMsg, mWarningMsg, mNotFoundMsg and mErrorMsg, the shared connection objects myConn, myCmd, mySqldr and myTr, the SaveLog helpers for each database type, and ClearText with the myClearText setting. What is missing is an edit routine that takes the values on screen and writes them back to the Property row for TxtPropertyID, together with its Propertypicture rows. I will write it as a private EditData routine that follows the pattern the other data routines probably use. The toolbar or menu handler that should call it still needs a look.

The guards come first. If mCanedit is "N" the routine returns without doing anything. An empty TxtPropertyID shows the warning message. The user then has to answer Yes to mEditMsg. After that I create the OleDb, Sql or MySql connection and command according to myDatabasetype, open the connection, and read Property by PropertyID. If no row comes back I show mNotFoundMsg and stop. Editing a record that does not exist would otherwise run an update that touches nothing while still writing a log entry and replacing pictures.

All of the writes go inside one transaction at ReadCommitted. That covers the Property update, deleting the old Propertypicture rows, inserting the current grid rows, and the log call, and it is committed only at the end. I considered updating picture rows in place, but matching grid rows to stored Item numbers is fragile when the user inserts or removes lines. Deleting them all and inserting them again is simpler, and the transaction means a failure part way through cannot leave a property without pictures. In the catch block I show mErrorMsg with the exception text and try to roll back. The rollback sits inside its own Try, because the failure may happen before myTr exists. The finally block resets the form caption to Add mode and closes the connection.

The parameter order matters. OleDb against Access binds parameters by position, not by name, so I add them in exactly the order they appear in the SQL text, with @PropertyID last to match the WHERE clause. Numeric fields come from the Value of the numeric editors. The two combo fields, Arcardtype and Property_stock, store only their first character, which I take with Mid. I call myCmd.Parameters.Clear before the log call, so that earlier parameters do not leak into the log statement.

For the pictures, I walk the grid from MoveFirst, reading the focused row each time. Rows with an empty Picturedes are skipped. Each insert uses I + 1 as Item, so a skipped blank row leaves a gap in the numbers instead of renumbering the rows that follow. Null cells are concatenated with an empty string so they are stored as empty text. At the end I move the grid back to the first row.

A test should pin down several things. Editing an existing property changes every column in the update list, and PropertyID stays the same. The picture rows afterwards match exactly the non-blank grid rows. One log entry is written with action "E". When myClearText is "Y" the form is cleared. An unknown PropertyID shows the not-found message and changes nothing. With mCanedit set to "N" nothing happens at all. A failure forced during the picture inserts leaves both the Property row and its old pictures unchanged. Each of these should be run on all three database types, with Access checked in particular for the positional binding.